The tab tags for the verification view model (HXSB, FPL, HXCX, CD) come from several different enums across the partial class files. These should come from one shared source, so that the default tag and every tag comparison cannot drift apart.

Right now this file seeds `_SelectTag` with `CustomsDeclarationEnum.HXSB.ToString()`. It resets `SelectTag` to the same value after the platform setup. The other parts of the view model compare `SelectTag` against a different enum in each file: `VerificationTag`, `VerTag`, `Tags`, and an oddly named one, `Rs6HJm9XjkOaHxZh80`. Only the member names matter at runtime, because the comparisons use `ToString()` or `nameof`. So this works only while every enum keeps the same member names. A rename in any one of them would quietly break tab matching.

I'm pointing everything at `VerificationOperation`. That includes both spots here: the field initializer and the reset in the init path, which must stay identical. Keeping several enums and syncing them would not remove the drift risk. Whether the old enums have remaining uses still needs a look. A test should check that the default tag equals the HXSB member name, and that switching to each tab sets the expected table or radio state.